Channel array viewers placed on a screen do not come back correctly when the screen is saved and reopened. Each viewer should keep its bound channel, including one whose configured array size does not match the channel, and a correctly sized viewer should keep its array type.

The existing round-trip test already saves a screen, reopens it through `_parent.AddComponent(reopened)` and `LoadAsync`, and checks that an `AlarmBooleanLedModel` keeps its `Alarm`. Nothing checks `ChannelArrayViewerModel` components, so their persistence can regress silently. The setup needs two array viewers on the screen, `wrongSize` and `rightSize`. `wrongSize` carries an array type whose size does not match its channel, and `rightSize` is bound to the same channel with a matching type. That mismatch is the edge case I care most about. A load path that validates size could drop the channel binding or reject the component, and the binding has to survive.

I leave the mismatched viewer's array type unasserted, since loading may reasonably adjust it. I assert the rest: after reopening, exactly two viewers exist and, in order, both are bound to `wrongSize.Channel`. The second one's `ArrayType` equals `rightSize.ArrayType`. The serialization and load code for the viewer probably needs a look alongside the test.